The method that builds the EOTA anchor overview document casts the anchor's proof to IAnchorProofEOTA and stores it in a local named getProof. That name reads like a method or accessor, not like the already-typed proof object it holds. Every check and paragraph call in the method goes through this variable, so the misleading name runs through a long block of report code. I want the variable renamed to something that says what it is, with the generated document unchanged: same paragraphs, same order, same conditions, same values.

Right now the method stores the anchor in Anchor and casts anchor.Proof to IAnchorProofEOTA. It keeps the result in a local called getProof. Every later step reads getProof.MaxProofs. That covers the success or failure line, the NaEd, VaEd and VaEd_x influence entries, the tension checks (N_p, N_sa, N_sc, N_c, N_sp, N_cb), the shear checks (V_cp, Vcp_x, V_sa, Vsa_x, V_sc, Vsc_x, V_c, Vc_x), the interaction checks, and the supplementary reinforcement branch. The "get" prefix suggests a call or a lazy lookup, but it is a plain local holding the cast result. Someone skimming the method could think the proof is re-fetched at each use. That makes it harder to reason about the null checks sprinkled through the method.

I'll rename it specificProof. The name says this is the anchor's proof already narrowed to the EOTA-specific interface, as opposed to the general anchor.Proof. I considered folding getProof.MaxProofs into its own local, since nearly every use goes through MaxProofs. That would be a different, larger change, though. It would also mean rewriting the influence entries, which use the null-conditional form specificProof?.MaxProofs?.N_sa. Keeping this to a pure rename leaves nothing in the behaviour open to question. Other refactors can come later.

Because this is only a rename, the edge cases must come through exactly as they are today, and I must not tidy them on the way. The cast is still a direct cast, so a proof of another type fails the same way it does now. The first success check reads specificProof.MaxProofs.IsSuccessful without a null guard. The influence entries use ?. and fall back to "0 " plus the unit symbol. Both forms stay. N_sp is still tested through N_sp?.Nsp, and N_cb still needs both N_cb and N_cb.Ncb to be non-null before the blow-out paragraph is built from Ncb. In the reinforcement branch, ISupplementaryReinforcementCEN is still tested before ISupplementaryReinforcementEOTA. An object matching neither gets no paragraph, as the comment there says.

I need to replace every use inside this method, including the two printNotSuccessfullButReinfocementWarning calls. Those pass both the individual proof and specificProof.MaxProofs. If I miss one, the compiler will flag it, since the old name will no longer exist. I should still check that no other local or field in this scope is already called specificProof, because a clash could make a use resolve to the wrong variable. The variable is method-local, so nothing outside this method needs to change. Comments that mention the anchor or the proof in general terms don't name the variable and can stay as they are.

For tests, the useful check is that the output does not change. I'd build the overview document before and after the rename for anchors with a mix of present and null sub-proofs. That means a successful and a failing MaxProofs, missing N_sa or V_sa so the "0" fallback shows, N_cb present with a null Ncb, and a CEN and an EOTA supplementary reinforcement. Then I'd compare the block sequence and text. If there is no existing test harness for these document factories, a compile plus a manual look at one generated report will do, because a rename changes no logic.

Last, I'll search the rest of this file for other getProof locals in sibling methods. If a similar method uses the same name, renaming it too would keep things consistent. That is a separate decision, though, and I'll only touch it if the same confusion clearly applies there.